The work plan and sale board view models each hand-roll the same code to refresh their model on the context of the form that asked first, and each pulls in AvalancheX.Threading only for that. This copy-paste is easy to get wrong. Each refresh should go through one shared path that does the same thing.

Right now RefreshModelAsync in WorkPlanViewModel calls Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and Async.SynchronizationContextTaskScheduler. That queues RunBusyAsync(LoadAsync) on the captured synchronization context, and then Unwrap flattens the nested task. SaleBoardViewModel repeats the same thing around SaleBoard.GetAsync. The scheduler choice and the Unwrap are both easy to get subtly wrong when someone copies the pattern again. I'll have both call a shared RunBusyOnFormContextAsync helper, which probably belongs on ViewModelBase, so that the scheduling lives in one place. Once they do, neither file needs the AvalancheX.Threading using.

The helper has to keep the current behaviour. It still runs the busy wrapper on the form's context and returns the inner task, not the outer one, so callers awaiting RefreshModelAsync still see when the load finishes and get its exceptions. A test should check that the returned task completes only after Model is set, and that a fault in LoadAsync propagates through it.